ReadTextIntoMemoryAsync throws BufferReadFailed2 for ordinary files: any UTF-8 text containing multibyte characters or a BOM fails, and so does a file the reader returns in more than one chunk. It should read any valid text file in full and return exactly the decoded characters.

Right now ReadTextIntoMemoryAsync allocates a char buffer of file.Length and does one StreamReader.ReadAsync into it. It throws unless the returned count equals the byte length. Multibyte sequences and a BOM decode to fewer chars than bytes, so those files always fail. A short read fails too, because a single ReadAsync does not promise to fill the buffer. The StreamReader is also never disposed.

I'll keep the byte-sized buffer, since the byte count is an upper bound on the decoded char count for the encodings StreamReader detects. I'll wrap the reader in a using, and loop ReadAsync into the remaining slice until it returns 0, adding up the total read. After the loop, Peek() shows whether anything is left over, which would mean the file grew or the bound did not hold. Only in that case do I keep the BufferReadFailed2 exception. I return memory.Slice(0, read) rather than the whole buffer, so callers never see trailing null chars. Tests should cover plain ASCII, UTF-8 with a BOM, multibyte text (the result must equal the decoded string with the right length), and an empty file.